The VR teaser button and its panel are built in the VR hub scene, but the teaser belongs in the launcher's main menu, next to the impressum. Players should reach the VR teaser from the main menu and return there. The tests should cover this route.

Right now the VR scene builder places VRTeaserButton in the hub's center column through its private Opener helper, next to VRSRFButton. It also builds the VRTeaser panel with its BackButton and ToVRWebInfoButton. So the teaser is only reachable from VRHub, and the VR navigation test exercises it there, with escape returning to VRHub. I plan to move the button and the panel into PanelsScene, beside the menu buttons and the Impressum panel. Opener is then needed from both scenes, so I'll move it into Kit rather than copy it, and the VRSRF button will call Kit.Opener too. The doc comment on PanelsScene will mention the teaser.

In this test file, I'll drop the three teaser steps from the VR hub walk-through and keep the rest of the hub sequence. The menu test takes them over. From MainMenu, clicking VRTeaserButton should show [panel VRTeaser], and ToVRWebInfoButton should log an OpenURL. Both escape and BackButton should return to [panel MainMenu], not VRHub.